When a board is plugged into an empty chassis slot, the management tool does recognize it, but it does not report this as a board update. Anything listening for board updates stays stale until something else happens. Inserting a board should raise the same update notification that other board changes raise.

Today the poller notices a card code appearing in a slot and builds the matching model, so getDataBoard(2) becomes a ModelEDFA again after code "0301" returns. The problem is that the path that fills an empty slot probably skips the OnUpdateBoard callback, which other board changes fire. So listeners never hear about a newly seated board. I would fire OnUpdateBoard wherever the poll loop creates a board for a slot that was empty, and keep a single notification point rather than adding a second event just for insertions. Removal still needs a look, to see whether it already notifies.

The test waits for the EDFA in slot 2 and then hooks OnUpdateBoard with a counter. It removes the code under the Chassis lock and waits for getDataBoard(2) to return null. Then it puts "0301" back and asserts that the counter rises and that the slot holds a ModelEDFA again.